Tests that check the toast message repeat the same long scene lookup (find "set_toast", then its "txt_msg" child, then the UILabel text) inline in many files. This is noisy and brittle. Reading the toast text should be one short, shared call that every test uses.

In NetworkTests, the stage-start refusal checks read the toast through GameObject.Find("set_toast").transform.Find("txt_msg").GetComponent<UILabel>().text. The same chain appears in HouseScreensTests, UI_ClanTreasureTests and probably elsewhere. If the toast prefab's hierarchy or label type ever changes, every copy has to be found and edited. Each assertion also buries its real intent, such as "the message is errorMsg_018", inside scene plumbing.

The shared TestWorld helper class already holds Click and the engine-stepping helpers, so I'll add a toast reader there rather than write a per-file private helper. Then I'll swap every inline lookup for it, both the normal-mode and weekly-mode checks here and the sites in the other test files. The behaviour stays the same, and a missing toast still throws as it does now. No new test is needed. The existing assertions should pass unchanged, and they exercise the helper.